The maintenance chase menu class is hard to read. Local variables have meaningless or misleading names. The east-west node locals are named after north-south ones. Several counters are called "num", and some locals shadow inherited members such as gameObject and transform. Sound and music calls also spell out long runs of trailing default arguments. I want this class cleaned up so the names say what they hold and the calls show only what matters. Behaviour must not change: the same sounds, music choices, node layout, selection and enemy movement.

This class builds a grid of north-south and east-west nodes, tracks the player and the Dekker enemy through Memory values, and plays audio through AudioManager. Today the locals for east-west nodes are called nNSVar, nNSVar2 and nNSVar3, even though they hold EW_ state strings and blank_e or blank_w states. That invites mistakes whenever someone edits the north-south branch nearby. Elsewhere "num" holds two different things: a Manhattan distance in the enemy movement code, and the nearest z value in mouse-over selection. In AddNodeToSetMenu, the selection-restore code and DestroyChildren, locals named gameObject and transform hide the MonoBehaviour properties of the same names. A reader can easily think the component's own object is meant.

The fix is purely to rename. The EW node locals become nEWVar, and the two blank side pieces become nLeftEWVar and nRightEWVar. These match their x - 1 and x placement. The distance counters become distance, the z tracker becomes nearestZ, and the shadowing locals become nodeObject, selItem and child. Each rename is local to one method or block, so nothing outside the method can depend on it. I have to rename every use inside each scope, including the later Contains("blank") check and the AddNodeToSetMenu call, or the code won't compile. Where the distance is compared against each neighbour in all four directions, I update every comparison.

For the audio calls I drop the explicit trailing arguments. PlaySound is called with the clip name and volume, and playMusic with the name, volume, 1f, true, true. This only keeps behaviour if the dropped values equal the parameter defaults in AudioManager. The removed values are false, 0f, 0f, false, 0f, 0f, string.Empty, 0f, -1f, false for PlaySound and false, false, false for playMusic. I still need to check the signatures to confirm this. If any default differs, that argument has to stay. I could have wrapped these in helper methods instead, but plain default arguments are the smaller, more obvious change and add no new API.

One further cleanup is in the mouse-over loop. The explicit (bool) cast on GetComponent<CursorCollider>() goes away. Unity's Object defines an implicit bool conversion, so the condition reads the same with or without the cast, and dropping it is only cosmetic. I'll leave the double GetComponent call alone to keep this focused.

The edge cases are about scope collisions. nearestZ, distance and the new object names must not clash with fields or other locals in the same method. In the enemy method, distance sits alongside x, y, px and py, and in the music-choosing method alongside playerX, playerY and playerO, so neither name is taken. DestroyChildren's loop variable is now child, so Destroy(child.gameObject) still destroys each child of background rather than anything on the component itself.

There is little to test beyond behaviour staying the same. A play-through of the chase should confirm a few things. SingleServerClose still plays at 0.6 when Dekker destroys a server, and Error plays when a destroyed node is selected. DekkerChase2 plays at 0.4 when the enemy is within 3 steps, otherwise DekkerChase1 at 0.5. Clicking overlapping nodes still selects the one with the smallest z. The enemy's beeline movement only takes neighbours that reduce the Manhattan distance.